Three things on the artist and track cards do not work from the ribbon. On the artist card, a stage name typed into an existing artist's card and saved does not reach the database under Mono. On the track card, "Storico Brani, Manuale" does nothing, so a sale cannot be entered by hand for a single track. "Rimuovi scheda" refuses to delete a track that has no artists, albums or sales.

All three should work as the album card's equivalents do. Each should also be covered by a UI test that drives the ribbon and checks what ends up in the database.

Today frmAnaBrani.AggiungiStoricoB is an empty sub, so the ribbon's manual-sale button on the track card does nothing. frmStoricoBrani only knows the album case. It labels its first box "Cod. Label Copy" and stores through InsertRiv keyed on a label copy code. I want it to serve the track card too. I'll add an optional third constructor argument, "form_Brani". When it is passed, the first box is labelled "ISRC" and the row goes through the StoricoBrani table adapter's Insert1 with the ISRC and no album. I'd rather reuse the dialog than write a second one, because the album card's AggiungiRilevazione already follows this pattern. Making the argument optional leaves existing callers alone. After the dialog closes, AggiungiStoricoB calls ApplicaFiltro so the sales grid refreshes.

The delete fails because EliminaScheda tests GridCantanti.Rows.Count = 0 and GridLabelCopy.Rows.Count = 0. A C1FlexGrid always has its fixed header row, so those counts are never zero. I'll subtract Rows.Fixed, as the album card's delete does.

The artist save has two Mono-specific causes. The birthplace control seems to take its BindingContext through GroupBox1 and Panel1 before the form hands its own down, so the card's text boxes never bind. Setting both containers' BindingContext to Nothing after UcComuneNasc.Init should let them inherit the form's context. The second cause is that Mono's EndEdit does not pull control values into the current row. So before EndEdit I'll call WriteValue on each binding of bsCantanti1's CurrencyManager. The edge case is a DBNull field whose control is still empty. Writing there would turn NULL into an empty string, which .NET would not do because it only pushes changed controls. So I skip that case.

The test harness's dialog closer looks for the Yes button by DialogResult. Mono's message box does not set DialogResult on its Yes button, so the confirmation would just be closed and the delete would never go through. I'll also match a button whose text is "Yes".

The tests are the real deliverable. I need a helper that reaches frmMain's private CSelettore property by reflection, so a test can pick a record with SetCFCantante or SetISRC. The artist test types MARIOLINO into txtNomedarte and saves. It must confirm that no dialog appeared, and that Pseudonimo changed while Cogd, Nomd, Sesso, Cona, dNascita and Tipo_Acquisizione stayed as inserted.

The delete test uses a bare track. It expects exactly the confirmation "Sei sicuro di voler eliminare la scheda brano corrente?" and then no row for that ISRC. The manual-sale test fills quantity 250 and a May–June 2024 period, then presses the dialog's first button through BeginInvoke. It must check three things. The one recorded dialog starts with "AGGIUNTA RILEVAZIONE DI VENDITA ITABC2400010". The grid's Totale row shows 250. StoricoBrani holds exactly one row with that ISRC, an empty CodLabelCopy and the right dates. That last check guards against the sale being written under a label copy code by mistake.